In the Five Joker (game 30) round record, a losing hand shows the wrong loss. The record keeps amounts in hundredths of a coin, but the "GAME LOSE:" figure shows the raw magnitude without converting it. A hand that loses its 100 bet should read as a loss of 1 coin. Instead it comes out a hundred times too large. Players checking their history see losses that never happened. A lost round's record should show the loss in the same coin units as the rest of the page. There should also be a test that opens a lost round from the account's records and checks it.

In `UIGame30RecordPage`, when `winTotal` is negative, the page sets `m_WinScoreText` and `m_WinScoreTextV` to `WelrovoUtils.CountByDot(winTotal * -1)`. It then relabels the parent text as "GAME LOSE:" so that no minus sign is needed. This happens in two separate blocks of the class, near line 242 and again near line 630, and both format the value the same way. The record stores amounts in hundredths, so showing the magnitude without dividing inflates every loss by a factor of 100. A 100 bet that the record holds as a loss of 100 should display as "1".

The fix is to divide by 100 after negating, giving `winTotal * -1 / 100` in all four assignments, two per block, covering the horizontal and vertical text. I want to keep the existing sign handling: negate first, then scale. That leaves the "GAME LOSE:" label logic untouched and only corrects the unit. I could also move the scaling into a shared helper or convert `winTotal` once where it is read. But the else branches use `winTotal` for the win case too, and I haven't confirmed how they scale, so I'll leave those alone and change only the loss path. The win branches probably already divide, since wins evidently display correctly, but that still needs a look. Both blocks have to change together, or one of the two paths keeps showing the inflated figure.

One edge case: integer division truncates any loss that isn't a whole multiple of 100. The Five Joker bets I'm dealing with are whole coins, so this matters little here.

For the test, I'll add `ALostHandsRecordShowsTheLoss` to `NostrumJokerTests`. It stacks a deck of 2, 19, 36, 55 and 13 that makes nothing. It deals, checks that `textMoneyS` reads "499,900", holds all five cards, draws, and goes back to the lobby. It then reads the round's periode from `roomP`. Under `GameServer.Server.Sync`, it records the round through `GameServer.LobbyPages.AddRound` with a win of 0, a start of 500000 and an end of 499900.

Next, it replays the login steps up to the lobby, enters Nostrum Gems, and opens `mHistory`. From there it opens the win/lose transaction, then the `mWlItemTemplate(Clone)` entry, which brings up `UIGame30RecordPage`. It pins `m_WinScoreText` to "1", which is the corrected loss, and `m_EndBalanceText` to "1 Coin". I'll also update the class header comment to mention a lost round's record.